Widgets that refresh on a message's result sometimes show stale data. Their handler can run before the game logic's handler for the same message, depending on registration order. Widget refreshes should always see the state the logic has just updated, whenever that logic registered.

Right now the widget base registers OnRegisterMsg for each command from GetRegisterMsg through _registerChannel.Register. It removes them again with Remove. Those calls put the widget into the same per-id handler list as every logic handler. Dispatch runs that list in insertion order, so a widget opened before the logic subscribed reads the old state. Sorting or prioritising the shared list would touch every caller. A separate refresh list on Channel is simpler. Dispatch runs it after the ordinary handlers for the id. Widgets then switch to RegisterRefresh and RemoveRefresh.

The removal has to go through RemoveRefresh too, or the closed widget's callback would stay in the refresh list. Other places that register widget refreshes the old way probably need checking as well. A test should drive a flow where a widget opens before the logic subscribes, such as the team and recruit screens. It should then assert the screen reflects the updated state right after the message arrives.